Setting the Record 7 (pre-object data) size properties on an IPTC metadata object does not behave correctly. When MaxSubfileSize, ObjectDataSizeAnnounced or MaximumObjectDataSize is assigned, the value is stored in the record-7 tree but tagged with the news-photo metadata format rather than the pre-object-data format these datasets belong to. The value is probably then missed by code that looks for pre-object-data entries, and it ends up mislabeled when the metadata is read back or written out. Assigning these properties should store the values under the correct pre-object-data format.

Each of the three setters fetches the tree with GetRecord(7). If it is not null, the setter calls SetValue with the matching ImGearIPTCRecord7PreObjDatasetTags member and the value, narrowed to uint and wrapped by ToUIntArray. The format argument is ImGearMetadataFormats.IptcNewsPhotoMetadata. The tag enum and the record number are both record 7, pre-object data, so that format argument is the odd one out and does not match the dataset. The fix is to pass ImGearMetadataFormats.IPTCPreObjectData in all three setters, so the format, tag enum and record agree.

I am keeping the fix to the format argument only. I am not changing the tree lookup or the conversion, because the record and the tag are already correct. The comments about uint narrowing describe the conversion, and I am leaving it untouched. The matching getters probably look up values with IPTCPreObjectData, but that still needs a look. If any of them also uses the news-photo format, fixing only the setters would break a round trip that currently works by accident. Other setters in this record, and setters for other records, could have the same copy-paste slip, so I will check them too.

A test should assign each of the three properties a value within the uint range and check three things. The getter should return that value. The node in the record-7 tree should carry the pre-object-data format. No entry with the news-photo format should appear in that tree. Ideally the test also writes the IPTC block out and parses it again, to confirm the datasets survive the trip. A separate case with a null value checks that clearing a property still goes through the same path without error.